The menu bootstrap code keeps several near-identical helpers for the same job: making a localized text child, making a labelled button, and wiring up a popup. The social builder has its own text and button helpers and sets up the player profile popup by hand, while other builders have their own copies under other names. The copies drift apart and make every builder harder to read and to change. Each builder, starting with the social menus, should use the shared text, button and popup helpers so that the same kind of element is built the same way everywhere.

Today the social builder makes every localized label through its own SocialText, which creates the object and adds a LocalizedTextSetter with a content id plus any extra named fields. Buttons come from SocialButton, which makes an object with an Image, a "Label" child built through SocialText, and a ThemedButton. The player profile popup is assembled by hand: a prefab, a PopupRegistration with the PlayerProfile popup id from Data/Popups, modal set to true, the Middle layer and a darkened modal style, and then a PopupAnimator. The same file already calls a shared Text helper for the planet name, so a general text helper exists next to the private one.

The problem is duplication, not a fault in one place. The shop builder has ShopText, the roster builder has Caption, the main menu has TextOf, and click wiring is wrapped in OnClick or PersistOnClick in some files. Each copy does nearly the same thing, so a fix or a new default made in one helper does not reach the others, and someone reading a builder has to check which flavour of text or button it uses.

In this file I plan to switch the plain SocialText calls to Text and SocialButton to the shared Button that takes a label id, then delete SocialButton since nothing else here needs it. I will keep SocialText for now: the WinPercent label passes an extra field, numberFormatOverride set to P0, and the plain text helper probably does not take extra fields. Folding that case in as well would mean widening the shared signature, which is a bigger step than this cleanup needs. For the popup, I plan to call the shared Popup helper with the prefab name, the popup id name, PopupLayer.Middle and ModalBackgroundBehavior.Blocking, then fetch the PopupRegistration it adds so the close button can still call HideMyself.

The popup change is where behaviour could shift. The hand-written version sets modal to true and a Darkened modal style. The helper takes a modal background behaviour rather than a style, so I still need to check what Popup sets for the modal flag and the background look, and whether Blocking still darkens the screen. I also need to confirm that it adds a PopupAnimator, because the profile popup had one before. If the helper resolves the id by name under Data/Popups, passing "PlayerProfile" should give the same asset. For buttons, the shared Button has to produce the same structure, with an Image, a "Label" child carrying the localized text and a ThemedButton, otherwise themes or layout that look up the label child by name could break.

The other builders change alongside this one: the shop's ShopText, the roster's Caption and the main menu's TextOf move to Text, and the click wrappers become direct UnityEventTools.AddPersistentListener calls. The main menu's training confirmation gets an explicit event with a persistent call to Train in place of the old Calls helper. Once nothing uses them, the old helpers can go.

A test should build the leaderboard, the leaderboard entry and the profile popup prefabs and check that the structure stays the same: child names, a LocalizedTextSetter holding the expected content ids, and buttons that still have a Label child. It should also check that the popup's PopupRegistration points at the PlayerProfile id on the Middle layer with the expected modal behaviour, that an animator is present, and that the close and profile buttons each hold one persistent listener aimed at HideMyself and ShowPopup. It should also confirm that WinPercent keeps its P0 override.